Several client states drift from what the server says. After login, the client does not know the account is already in a guild, so the guild raid entry behaves as if there were no guild. When a unit or item evolves while the result animation runs, the won unit or item is announced twice, and the old selection lingers. After a boss summon, the boss list page does not count down to the next summon. Opening the weekly dungeon list does not update the dimension compass count. All of these should match the server.

At login I copy the account info into Info, but I never set Info.bJoinGuild. A player who is already in a guild starts the game looking guildless until they create or join one in that session. The login info already carries m_jGuildInfo, and a guild UID of -1 appears to mean no guild. So I set bJoinGuild from that comparison right where jAccountInfo is stored. A test can put the account in a guild on the server, log in again, and check that the guild raid page opens.

The evolution answers have the same flaw for units and items. For units, AddUnits is always called with true, which probably makes it show the new unit. For items, the handler always calls ShowWonUnitsAndItems. When Info.frmWaitAbtUp is set, the ability-up animation is presumably running, and it presents the result itself, so the player sees it twice. I don't want to change what the animation does. It is the better place to reveal the result, because the reveal lines up with the animation. So the network handler only shows the result when no animation is waiting. I also clear Info._selectedUnit and Info._selectedItem. Their materials are gone, and a lingering selection could point at a removed UID. The item test should confirm the won item's popup and land back on PageItem. That checks that the used items' popups do not stack above it.

For the boss summon, the answer adds the boss to pgPVEList, but the page never learns that the next summon is on cooldown. The static info has m_sBossSummonTime, which looks like minutes, so I pass it times 60 to SetSummonTime. I only do this when the page exists, inside the same check that guards AddBossList. A test can summon and expect the countdown to read 0:59.

The weekly list answer already reads sRemainCount but only passes the dungeon list and mission on. That count is the remaining dimension compasses. I store it with Info.SetMoney(EMoneyType.eDimCompass, ...) before the page check, so the money is right even when the page is closed. The battle test can open the weekly tab after a dungeon and compare against the server's compass count.

Last, the comment in the send loop says a request stays queued until its answer arrives. That is not quite right: the request is peeked while SendEvt sends it and reads the answer, and it leaves the queue after that or after its failure. I reword the comment to match and leave the loop's behavior as it is.